The enum behind the phasor part of a field map carries the meaningless name IF. It is what QRX and BRX expose as PhasorPart, and it is cast from the panel's selection index. The name tells a reader nothing, and it is easy to mistake for an interface. The enum should be renamed so the name says what it is, and every use in the codebase should follow. Members, values and the behaviour of the index/part properties must stay exactly the same.

In QRX and BRX, the backing field _phasorPart and the PhasorPart property are typed as IF. PhasorPartIndex casts the int index to IF, and the PhasorPart setter casts it back to int to keep the two in sync. The enum is declared in its own file with a doc comment calling it the phasor part of a field map. Its name just doesn't say so. Other places take or store it too: the tooltip builder's NN parameter, the scalar extraction switch in XL.O, ToNumParts, a public field fuh, the defaults that set AcMF and AcEF to IF.Value, the control code that casts the radio group index, and local variables such as phasorPart initialised to IF.NONE.

I'll rename the enum to PhasorPart and leave every member unchanged. The only alternative is a more descriptive but different name, and PhasorPart already matches the property and the doc comment. One wrinkle is that a property named PhasorPart now has a type also named PhasorPart. C# resolves this (the "Color Color" case), so the casts (PhasorPart)_phasorPartIndex inside QRX and BRX still bind to the type. From outside namespace A, the control code has to qualify it as A.PhasorPart.

Member names and underlying values stay as they are, so the int round-trip through PhasorPartIndex is unaffected. Undefined stays at -1. Any serialized data that stores the enum by name or by number probably still reads back fine, but whether anything persists it by type name still needs a look. The files not covered here need the same mechanical update. A test should pin down that setting PhasorPartIndex gives the matching PhasorPart and the reverse, that changing either raises notification as before, and that XL.O still maps each part to the same scalar.